The loop that totals tariff amounts per provider names its loop variable `STRING`. In all caps, it reads like a type or a constant and says nothing about what it holds. Please give it a descriptive name so the summing code is easier to read and maintain. Behaviour must not change.

The loop goes over `webAdressen`, and for each address it walks the `sort` collection of string-to-string pairs. When a pair's Value equals the address, it parses the third `|`-separated field of the Key as a Double. That amount is either added to `links` as a new entry or added to the running total already there. The iteration variable is called `STRING`, which looks like a type name and hides the fact that each entry is one item from the sorted tariff list. I'll rename it `sortierung`, which ties it to `sort` and matches the German naming used elsewhere here, such as `stringAdressSite`.

This is purely a rename inside the loop. The conditions, the Split index 2, the ContainsKey checks and the accumulation stay exactly as they are. The variable is local to the foreach, so nothing outside the loop needs updating. A quick check that the per-provider totals in `links` come out the same for a sample `sort` input is enough.